The message monitor control no longer builds when the project is compiled at the older C# language level it now has to support. It uses newer syntax that this compiler rejects. I want the control to compile there again and keep its current behaviour: messages posted from worker threads still reach the UI thread, and XML message text is still pretty-printed.

The file relies on several newer C# features. It uses a file-scoped namespace declaration, a target-typed `new("MESSAGES")` for the INI field and a `using` declaration for the `xmlDocument` that formats XML text. It also passes a bare lambda to `BeginInvoke`, which compiles only where lambdas have a natural delegate type. `BeginInvoke` takes a `Delegate`, so at the older language level the lambda needs an explicit `Action` wrapper. I rewrite each construct in its older equivalent instead of raising the language version, because the goal is to fit the existing compiler. The namespace gets braces and a matching closing brace at the end of the file. The INI field names its type explicitly.

The `using` block needs a little care. A using declaration disposes at the end of the enclosing scope, while a block disposes as soon as the block ends. The document is only read to reformat `text`, and the reassignment happens inside the block before `text.Split`, so disposing earlier changes nothing. A related file drops its `Library.` qualifier on `INI`, so I probably need to confirm which namespace `INI` resolves to here. Other files probably still use the same newer syntax and need the same treatment. A test should build at the older language level. It should also check that an XML message starting with `<?xml` is still reformatted and that `AddMessage` called off the UI thread still lands in the tabs.